The DDG recognition service contract still uses its own old namespace prefix, while the other QuaroVio service contracts (Watchdog, Statistik, server services) are being moved onto one common institutional namespace base. As long as the DDG interface keeps the old prefix, its SOAP actions and contract namespace no longer line up with the rest of the services, and client and server can easily end up disagreeing. The DDG contract, with every operation on it, should use the same namespace base as the other services, and its names, operations and signatures should otherwise stay as they are.

The QuaroVioDDGServer interface declares its service contract under a namespace built from an old, project-specific prefix followed by QuaroVio.QuaroVioDDGAnerkennung. Each of its five operations (ddgAnerkennungAbbonieren, ddgAnerkennungAbbestellen, setzePfadSignatur, starteDatenaufbereitung, ueberblickDatenaufbereitung) spells out an Action and a ReplyAction that repeat that same prefix, followed by the contract name QuaroVio.DDGServer and the operation name. The contract is session-bound and has a callback contract, QuaroVioDDGServerCallback.

The other service contracts are moving to one shared namespace base, and DDG is the odd one out. Its prefix also has a different shape from theirs: the old value puts a dot between the host part and QuaroVio, while the shared form puts a slash there. WCF matches the incoming Action header against these strings exactly. A client and a service that disagree on even one character cannot dispatch the call. So the contract Namespace and all ten Action/ReplyAction strings have to move together to the new base. The suffix after the base stays as it is: QuaroVio.QuaroVioDDGAnerkennung, then QuaroVio.DDGServer, then the operation name, with "Response" for replies.

I considered pulling the base into a shared const string and building the attribute arguments from it. Attribute arguments can be compile-time constants, so that would work and would prevent drift. But every other proxy in the project writes the full literal in each attribute, and the other contracts being updated alongside this one keep that style. I'll stay with literals here so the files read the same way and can be compared line by line. The Name, ConfigurationName, CallbackContract and SessionMode values stay unchanged, so existing endpoint configuration keyed on QuaroVioDDGServer keeps resolving.

There are edge cases in what the namespace reaches. The callback interface QuaroVioDDGServerCallback probably declares its own one-way operations with Actions under the old prefix. Those need a look, because a callback whose actions still use the old namespace would be dropped on the client. The Signatur type passed to setzePfadSignatur comes from QuaroVio.Allgemein.BasisKlassen.Strukturen. If it carries a data contract namespace with the old prefix, it would need checking too. The server-side implementation of the DDG service must publish the same namespace. Otherwise this client-side contract will match nothing, so that side has to change in the same step. Any binding or endpoint configuration that refers to the namespace, rather than the ConfigurationName, also needs checking.

The mixed indentation in the interface, tabs on two method declarations and spaces elsewhere, is cosmetic. I'll leave it alone so the change stays focused on the namespace strings.

A test should use reflection over QuaroVioDDGServer to pin down the result. It should assert that the ServiceContractAttribute Namespace equals the shared base plus QuaroVio.QuaroVioDDGAnerkennung. It should also assert that every OperationContractAttribute Action starts with that namespace followed by the contract name and ends with the method name, and that each ReplyAction is the Action plus "Response". Running the same check over the Watchdog and Statistik contracts would confirm they all share one base. Beyond that, a round trip against a running DDG service is needed: subscribe, call starteDatenaufbereitung, and receive the callback. That confirms client, server and callback agree.